The command invoker leaks resources. When a DLL loads but lacks the requested function, the library module stays loaded after the call returns false. After launching an external exe and waiting for it, the Process handle is never released. Repeated invocations accumulate leaked modules and handles.

In the DLL path, the code loads a module into dwDllModule and asks DllWrapper.GetFunctionAddress for a Delegate_Excute by functionName. If that returns null, it returns false right away, so the module it just loaded is never freed. The fix is to call DllWrapper.ReleaseLibrary(dwDllModule) before that early return. I want the release to come before the return, not to restructure the whole method with try/finally, because the success path probably already releases the module later on. Freeing the module twice there would be wrong, so that path still needs a look before touching it.

In the exe path, Process.Start returns a Process, and we block on WaitForExit and return true without ever closing it. Calling process.Close() after the wait releases the handle. The exit code still goes unchecked; that is a separate matter. A test should call a DLL that lacks the function many times and check the module count stays flat, and launch a short exe repeatedly and check handles don't grow.